The general settings page has a "run on start-up" checkbox, but its effect on a Linux desktop session is not covered by any test. Ticking it and saving should leave an autostart entry in the user's autostart folder, and that entry should launch the supervisor beside the program. Unticking it and saving should remove the entry. The settings round-trip test should pin down both directions so this behaviour cannot quietly regress.

The existing settings test drives the general page through SettingsKit. It changes the working-time field and the dark mode flag, saves, and checks that the saved setting matches without asking for a restart. It never touches runOnStartupCheckbox. I want to extend that same flow rather than write a separate fact, because the page is already entered, saved and restored there. The entry file lives under the ApplicationData folder in "autostart". It is named after ProcessHelper.GetCurrentProcessName() plus " Supervision.desktop", so the test builds that path the same way. That means it needs System.IO and ObdeNix.Common.Helpers.

After ticking and saving, I check that SaveClicked returns true and that the file contains an Exec line quoting the full path of Supervision.exe in AppDomain.CurrentDomain.BaseDirectory. The quotes matter because the base directory may contain spaces. After unticking and saving, the file must be gone. The test ends with the box unticked, so it should not leave an autostart entry behind in the user profile on an ordinary run. I place these steps before the bad-time check. That check expects nothing to be saved, so it should still follow a valid state. I should confirm that the page's save path actually writes the desktop file on this platform.